The type the builder returns for a variable's parameter nodes is called `ParameterDescription`. It holds the data node, the property node and the descriptor node, and the builder's own comments already call these objects descriptors. The name doesn't match that wording or the other descriptor types in the domain layer. More descriptor fields are also about to be set through this type, which makes the mismatch more confusing. The type should be called `ParameterDescriptor` everywhere callers meet it, including the builder's return types. What the builder produces must not change: the same nodes, names, values and fresh ids.

Today the builder exposes three public entry points: `BuildByVariable`, `BuildInputByVariable` and `BuildOutputByVariable`. All of them hand back `ParameterDescription` objects, either singly or as an enumerable. The private `CreateParameterNodesByVariable` builds the data node with `CreateNode` from the node value and the variable's address, then wraps it in a new `ParameterDescription`. The input and output variants name the descriptor with `Resources.String63` or `Resources.String64` plus the number, and each takes a fresh id from `_uniqueVariableIdManager`. The doc comment already says "two descriptors with different M0x0d ids", so the code speaks of descriptors while the type says "description". The sealed class is also growing setters for more descriptor properties. That makes the name matter more, because callers will read it as the descriptor they are configuring.

I am doing a plain rename rather than keeping the old name alongside the new one. Because the class is sealed, a wrapper or alias would only leave two names for one concept. Inside this file, the change is confined to the return types of the three public methods, the private factory's return type, and the constructor call. The bodies stay as they are, so the null-repository path in `BuildByVariable` still builds a single descriptor from the variable info itself, and id allocation still happens once per call. Any other code that names `ParameterDescription` probably has to follow, such as compilation code consuming these results. I still need to check those call sites across the project, because a missed one is a compile error rather than a silent change.

A test should fix the behaviour the rename must not disturb. Building the same variable twice should yield two descriptors with different ids. The input and output builders should produce descriptor names of the resource prefix followed by the given number, carry the supplied node value, and use the variable's address in the data node.